The external object item class still names its custom types with the fully qualified `Elderen.Common.CustomTypes` prefix. It does this for `ElderenType`, `BasedOnReference` and `BasedOnType`, although the class lives in the `CaldaTro.Common` namespace. The same stale prefix turns up across SDT parts, resolvers, converters, collections and objects. The code should refer to the `CaldaTro.Common` types everywhere so that the project builds against its own namespace and stops depending on a namespace it no longer uses. Nothing the item exposes should behave differently afterwards. The public property names and how they act stay as they are.

This class sits in `CaldaTro.Common.Parts.ExternalObject`. `InternalType` is typed as `Elderen.Common.CustomTypes.ElderenType` and reads and writes the "ExoItemType" property. The setters for the data type, length, decimals, signed and collection flags each check `IsPropertyDefault("ExoItemType")`. When the property is still default, they create a fresh instance before changing it, either through `ElderenType.Create(this, value)` or `new ElderenType(this)`. The domain getter reads `BasedOn`. It resolves by id when the key's type matches the `Domain` GUID, and by name when `BasedOn` is `BasedOnType.Domain`. The domain setter builds a new `BasedOnReference` from the value's key and name. Every one of these type references except `Domain` carries the `Elderen.Common` prefix.

The cause is a namespace move. The common types now live under `CaldaTro.Common`, but fully qualified names to the old root are scattered around. The fully qualified form is the issue, because a `using` directive cannot redirect it. Each site has to be rewritten. The other files show the same pattern: `Elderen.Common.Objects.Domain`, `Attribute` and `SDT`, `Elderen.Common.Types.StructuredTypeInfo`, `RuleDefinition`, `ReadOnlyResolver` and `Resources.Images`. One helper even uses a `Genexus.Common` prefix that points at the same types. All of them need to move to `CaldaTro.Common`.

I am doing a straight prefix replacement rather than shortening to the unqualified `ElderenType` with a `using`. The file may have other types with similar names in scope, and the SDT part already mixes a bare `BasedOnReference` with qualified names. Keeping the full qualification keeps each reference unambiguous and makes the edit mechanical and easy to review. The type name `ElderenType` stays as it is. Renaming the class itself would be a much larger change, and the intent here is only to fix the namespace, not the identifiers.

Behaviour should not move at all. Property keys such as "ExoItemType" and "ExoItemBasedOn" stay as they are. The domain getter keeps its order: first the GUID check and lookup by id, then the name-based `BasedOnType.Domain` branch, otherwise null. The domain setter still throws when given null, because it reads `value.Key` and `value.Name`. That existing behaviour is outside this change. The lazy instantiation on default properties is also unchanged. The only difference is which namespace each name resolves to.

Beyond the files I am touching, I still need to search the whole project for any remaining `Elderen.Common` or `Genexus.Common` references. That includes generic arguments to `GetPropertyValue<...>`, casts, `is` checks and attribute arguments. If the old namespace no longer exists, the compiler will flag anything I miss, which is a useful safety net. Serialized data or reflection that stores type names as strings would not be caught that way, so those places probably deserve a look.

A test should check that the project compiles with no reference to the old namespace. It should also check that an external object item still round-trips its type. Setting length, decimals or signed on a fresh item should create the type instance and keep the value. Setting a domain and reading it back should return the same domain. Resolving by name through a `BasedOnType.Domain` reference should behave as it did before.